In the file repository control, when an object is unlocked, its local record still says it is locked by the current user, even though the file is set read-only and permissions drop to View. The local state should show the object as unlocked with no owner, so it matches the server.

Right now this branch calls ObjectUnlock on the structure's Id, reloads the local object info from m_pXMLInfo, and sets Permissions to View. Then it sets Locked to true and LockedBy to ControlsConfig.Settings.UserName before saving the record with ChangeLocalObjectInfo. It also marks the workfolder file ReadOnly. So the record says "locked by me" while the file and permissions say "released". That looks like a copy of the lock path that was never flipped. The result is probably that UI or later checks reading Locked/LockedBy still treat the object as checked out.

The fix is to store Locked as false and LockedBy as an empty string. I keep View and the read-only attribute as they are, since those already match an unlock. I use an empty string rather than null because other code may compare or show LockedBy without a null check. That needs a look. The other places that unlock objects may have the same mistake and should be checked. A test should unlock an object and confirm that the stored local info has Locked false, LockedBy empty, Permissions View, and the file read-only.